Several action methods pass `null` arguments wrapped in explicit casts, such as `(Label)null` and `(SoundFinishedCallback)null`. The casts add noise without changing behaviour. They should be dropped so the calls read plainly, while every call keeps behaving exactly as it does today.

In `NewSymbol`, the `SmartSym` constructor gets `(Label)null` as its label argument, next to a comment saying the symbol has no label and uses `SmartSymLayout.SymbolOnly`. In the sound action, `PlaySound` gets `wait ? context.EndWait : (SoundFinishedCallback)null`, so the finish callback is attached only when waiting. The casts exist only to give `null` a type. For the conditional, that probably matters only on older language versions that lack target-typed conditionals. I should confirm the project's language version accepts the bare `null` before removing that cast, and not add a different cast in its place.

The real risk is overload resolution. If `SmartSym` has another constructor with a different reference type in the fourth position and the other parameters the same, a bare `null` becomes ambiguous or binds to the wrong overload. The same check applies to `PlaySound`. I'll sweep the other action files for the same pattern too. Tests should confirm three things: `NewSymbol` still creates an unlabeled symbol-only atom, `PlaySound` gets a null callback when `wait` is false, and it gets `EndWait` when `wait` is true.